Gameplay tuning numbers and asset paths are hard-coded across many scripts. Examples are the firecracker's particle prefab path, blast count, repeat interval and lifetime, and the maid's clean time, surprise duration, sound clip names and speed multipliers. Designers want one central place to adjust these values without hunting through individual behaviours, and the current in-game behaviour should stay the same.

In FireCrackerHandler, SpawnFireCrackerExplosion loads "Prefabs/Particles/DoodadParticles/SingleFireCrackerExplosion" by a literal path and parents each blast to the object. Update keeps spawning while m_crackersexploded <= 10 and the stopwatch reads at least 0.1 s. Once past that, it destroys the object after the stopwatch reaches 5. The other states hard-code values the same way: 2 s cleaning, 3 s fights, 4 s beat animations, 0.6 backing speed, and clip names like "_Alert". I'm moving all of these into the shared GLOBALS class so they are named and tunable in one spot. Scriptable objects or per-prefab inspector fields would spread the values out again.

The constants must keep the exact current values. That means the path string, 10, 0.1f and 5. The <= comparison stays as is, so there are still eleven blasts counting the one from Start. Renaming the constant mustn't tempt anyone into "off by one" fixes. GLOBALS needs to define every name used here. The comment about eleven blasts now depends on FIRECRACKEREXPLOSIONNUMBER staying 10. A quick test should confirm the blast count and that the object is destroyed at the same timing as before.